The argument exception classes in CaptiveLogin.Classes name their constructor parameter "p". That name tells a reader, or someone using IntelliSense or named arguments, nothing about what to pass. The parameter should say plainly that it is the argument's name. This matters because the exceptions are what report command-line problems. Behaviour, messages and the serialization constructors should stay exactly as they are. This is part of a wider readability pass over short parameter names.

Each of MissingArgumentException, UnknownArgumentException, OutOfRangeArgumentException and WrongArgumentException takes a string "p" and interpolates it into the base message. Examples are "Missing required argument: '{p}'." and "Argument '{p}' out of range: {value} is not within [{min}, {max}]." The single letter is the whole problem; nothing behaves wrongly. I'm renaming it to "argument" in all four constructors and updating each interpolation to match, so every message reads the same as before. That includes the existing "Unkown" misspelling. I'm deliberately leaving it alone here, since changing message text is a separate concern from a rename. The protected SerializationInfo constructors stay untouched.

I considered "name" or "argumentName" instead of "argument". "argument" reads naturally beside "value", "min" and "max", and it matches the wording already in the messages. The rest of this pass follows the same idea, turning "c" into "count", "array" or "value" according to meaning. Renaming a parameter doesn't change the compiled signature, so positional callers are unaffected. Any caller using named arguments such as p: would stop compiling, so I'll search the project for those. Because the messages are unchanged, a test should only need to check that each exception still produces its exact message text for a sample argument. For WrongArgumentException, the test should also confirm that innerException is preserved.